The launcher module that picks a window from the PARTE argument no longer builds. Its fallback branch for an unknown part still holds leftover merge-conflict markers: a stray line starting with ">>", a "=======" line and a ">>>>>>> pD" line around the usage message. The project should compile again, and an unrecognised part should print the usage text once to standard error and then return.

In the Case Else branch of the Select in Inicio, a merge was resolved badly. One copy of the Console.Error.WriteLine usage call has ">>" glued to its start. Below it are a "=======" separator, a second copy of the same call, and a ">>>>>>> pD" marker. None of that is valid Visual Basic, so the module fails to compile, and probably anything that needs this project to build fails with it. I compared the two sides and the usage strings are identical. Both list the same parts, from EnvioCarta through ControlGastos and Almacenes, so there is nothing to merge.

The fix is to keep one clean WriteLine, followed by the existing Return, and drop the marker lines and the damaged duplicate. I won't change the message or the list of parts. After that, the remaining check is that the project compiles and that running with an unknown part writes the usage line to stderr once and exits without calling ventana.Show(). It is also worth searching other files for leftover "=======" or ">>>>>>>" lines from the same merge.